Callers reach design-table data through many inconsistent paths on DesignTable. In the game-result screen, the story branch reads the stage row through its own stage dictionary. Every table lookup should go through one consistent access point, so callers stop depending on per-table containers and field names.

Today the story-mode branch of TCGGameResult reads the current stage row through `m_stage.m_tbl_stagePtrDict`, indexed by `m_tcgEntryResponse.current_stage.stage_id`. Other call sites reach design-table data by entirely different routes: `countryTables`, `File`, `tbl_bit`, `GetTable()`. Several of those sites are moving to `LoadedObjects` at the same time, so this one should follow. Stage lookup by key there is `LoadedObjects.stage.byKey`, which is what PopupStageInfo uses too.

Behaviour should not change. It is still a keyed indexer, so a missing stage id still throws, as the existing comment says. That comment stays accurate only if `byKey` is a dictionary, so I should confirm its type. The win/ending-dialog logic that follows reads `data` and is untouched. A test should check that a story result with a valid stage id resolves the same `tbl_stage` row as before. Whether the old `m_stage` field still has other users needs a look.